When a sale is updated through the affiliate-link receptive import, its first observations field is overwritten with the contents of the third observations field from the matched existing sale. The original first-observation text is lost. Each observation field should keep its own value.

In this block of ImportacaoReceptivo, the code builds `venda` from the existing matched record `vmesmo`. It copies fields one at a time: `dsAlterou` is stamped with the timestamp, user name and "AFILIADOS_LINK", then the observations. `dsObservacoes3` and `dsObservacoes2` come from their matching fields, but `dsObservacoes1` is also read from `vmesmo.dsObservacoes3`. So after an import, observation 1 duplicates observation 3 and the original observation 1 text is dropped. This is plainly a copy-paste slip in a run of parallel assignments, since every neighbouring line maps a field to itself.

The fix is to read `vmesmo.dsObservacoes1`. I don't want to rework the copying into a shared helper here. The other fields in the block still need a look for similar mismatches, but the ones around this line (`idUsuario`, `idEmissor`, `idEmpresa`) already map correctly. A test should import over an existing sale whose three observation fields are all different and assert that each comes through unchanged. It should also cover the case where observation 1 is empty while observation 3 is not, so the field stays empty rather than being filled.